The building data code, along with a number of neighbouring files, does not build cleanly in this project. Many files import namespaces this codebase does not supply. The building load and save routines test section bits by names that probably do not match the section masks this project defines for the power profiles and simulation results. I want the project to compile without these dangling references. Loading and saving a simulated building's profiles and results must read and write exactly the same sections and offsets as before, so existing project files stay readable.

In the building load path, when GetBuildingGeneral().Simulated is set and HasChanged is false, the code checks two bits of Section. One reads NumProfiles profile records, starting at 1 + GetBuildingGeneral().GetDataLen() + GetBuildingInputs().GetDataLen(). The other calls GetBuildingResults().Load at an offset one profile block length times NumProfiles further on. Save mirrors this inside the FS_ENVELOPE | FS_INTERNALLOAD branch. Both paths name the masks FS_HOURLYRESULTS and FS_BINRESULTS. Those names probably do not resolve against BLD_ConstituentMasks as this project defines it. The closest members are FS_POWERPROFILE for the per-profile data and FS_SIMRESULTS for the results block, so I'll switch all four checks to those.

The offsets and loop bounds stay exactly as they are. Only the mask identifiers change, so the file layout doesn't move. The risk is semantic. If FS_POWERPROFILE or FS_SIMRESULTS carry different bit values than the callers pass in Section, profiles or results would silently stop loading. I still need to check the enum values and the callers that build Section.

The top-of-file imports ValteNo.COM and ValteNo.Project.Systems go. The same cleanup applies across the other files, covering the Structs, eDesign, HAP and weather-reference namespaces that nothing here uses. A few assignments such as OutVent.Schedule, TowerID and BoilerID use 0L. If those fields are int, a long literal won't convert implicitly, so those become plain 0. A test should save and then load a simulated building with several profiles. It should confirm the profile records and results come back intact at the same offsets. It should also confirm that an unsimulated or changed building still skips them.